After I scroll a list down to load more rows, switching the scan on or off or tapping refresh does not reliably bring back just the first page. Every reload should start from page one, so the list matches what a fresh load shows.

Both RefreshButton_Click and the filter branch that reloads the rows call loadData(ActiveList) without touching ActiveList.page. So after scrolling has advanced the page counter, a refresh or a scan toggle probably reloads from the wrong page, and later scrolling keeps counting from there. I plan to reset page to 1 at these two entry points. Resetting inside loadData itself could upset any caller that really wants a later page, so I keep the reset where a fresh list is meant. A second problem: loadNewPage switches on the exact-case mode, while loadData upper-cases it. A mode in a different case would match nothing in loadNewPage and fall to its default branch. I will compare case-insensitively there too, so later pages come from the same service as page one.

The test should pin these numbers. In scan mode, scrolling reaches 30 rows. Toggling the scan back gives 12. Choosing list 3, scrolling, then refreshing gives 20, not an extended list.